When the page has no linked-account node to follow, the scraper crashes with a null reference error. It should instead fail with its usual ScrapeException, so the caller gets a clear, expected failure rather than an unhandled crash.

Right now the scraper selects a node with SelectSingleNode and calls GetAttributeValue on the result straight away. SelectSingleNode returns null when nothing matches, which probably happens when the page layout differs or no linked account is present. In that case the code throws a NullReferenceException before it reaches the string.IsNullOrEmpty(continueUrl) check. That check already throws a ScrapeException for a missing continue URL. So the intended handling exists; it just can't be reached when the node itself is missing.

I want a missing node to behave like a missing attribute: continueUrl ends up null and the existing check throws the existing ScrapeException. That is simpler than a separate null branch with its own message, and it keeps one failure path. Nothing else in this method needs to change. A test should load a document without the target node and assert that the ScrapeException is thrown, not a NullReferenceException. It should also check that a node carrying the attribute still yields the URL.